When code-coupling metrics are calculated for an architecture diagram, the progress handlers stay subscribed until the diagram itself is closed. They keep reacting to signals after the scan has finished or been interrupted, so a later scan on the same diagram can have stale handlers touch old progress controls. Also, if no hosting grid was found for the progress indicator, the interrupt and completion handlers throw when they try to remove the indicator and label. Handlers should detach once a scan ends, and finishing or interrupting without a grid should work, including the style refresh on completion.

Right now every handler for the coupling scan is advised on architectureGraphDescriptor.DescriptorLifetime. That covers ProjectCalculationFinished, ProjectIsBeingAnalyzed, Interrupted and Done. So they live as long as the diagram. Each call to this method adds another set. After Done or Interrupted has fired, the old handlers stay attached to couplingHelper's signals. A second scan on the same diagram would call the first run's UpdateReferences, HighlightProject and the Finish/Interrupted methods again. Those last ones would work on a busy indicator and text box that were already taken off the grid. The existing comment already notes that Interrupted and Done can run with a null container when no Grid was found. Both methods then call container.Children.Remove straight away, which throws.

For the lifetime, I want a scope that ends when the scan ends but still ends early if the diagram closes first. A nested definition fits: Lifetimes.Define(architectureGraphDescriptor.DescriptorLifetime, "CalculateCoupling"). All four Advise calls go on its Lifetime. The Interrupted and Done handlers each terminate that definition after doing their UI work. That terminal signal detaches everything for this run.

I could instead unsubscribe by hand or keep a flag saying the scan has finished. But the code already uses lifetime-based Advise, and a child lifetime handles both endings, scan end and diagram close, in one place. Terminating from inside a handler of the signal being fired should probably be fine with lifetime-scoped subscriptions, but I want to check that the signal implementation allows removing handlers while it fires. The order matters: do the UI cleanup first, then terminate. If both Interrupted and Done fire, the second one should be dropped, because its handler is already detached. Terminating twice should not happen then, but that still needs a look if the signals can fire re-entrantly.

For the null container I guard in the methods themselves rather than at the call sites. Interrupted returns early when container is null. Finish only skips the two Remove calls and still calls descriptor.ArchitectureJalsaTroWrapper.RefreshStyles(). The styles need refreshing no matter where the progress controls were placed. The existing comment about null containers should say they skip the removal instead of saying they throw. The comment about subscribing before CalculateCoupling starts still holds, since the nested lifetime is created and advised before the call.

Tests should cover four things. First, after Done fires, a later ProjectCalculationFinished or ProjectIsBeingAnalyzed does not reach the old handlers, and the same goes after Interrupted. Second, ending the descriptor lifetime mid-scan still detaches everything. Third, with a null container, Interrupted and Done complete without exceptions and RefreshStyles is still called. Fourth, running two scans on one descriptor leaves only the second scan's handlers active.